The clickable-object script checks whether Unity objects such as the console controller, the buttons controller and the selected inventory item exist by writing an explicit bool cast in front of each reference. Elsewhere in the same file the plain form is already used, for example the check on Game.Hero, so the style is inconsistent and the casts add noise. I want these existence checks to use the plain implicit form throughout, so the code reads consistently and is easier to scan. Behaviour must stay exactly the same, including for destroyed objects.

Several conditions in this class wrap a Unity object reference in an explicit `(bool)` cast before testing it. This happens for `ConsoleController.Instance` in the "click", "freezecontroller" and "unfreezecontroller" actions, in `OnEnable`, in the update path and in `ConsoleUpdate`. It also happens for the `buttonsController` fetched from "newcam/camera/buttons" and for `selectedItem` in the two ternaries that build the comment text. Each cast calls the object's bool conversion, which for Unity objects reports false both for a null reference and for an object that has been destroyed. Nothing is broken. The casts are just redundant, and they sit next to code like `Game.Hero &&` inside `ConsoleUpdate` that already relies on the implicit conversion without a cast.

The fix is to drop the casts and write the references directly in the conditions and ternaries. I considered replacing them with `!= null` comparisons, which would read more like ordinary C#. I'm not doing that: if these types derive from UnityEngine.Object, as they probably do, Unity overloads equality too, but the bool conversion states the intent of "this object is alive" most directly. Keeping the same operator also guarantees the semantics don't shift. Removing the cast still invokes the same conversion. This only compiles if that conversion is implicit, and the existing uncast `Game.Hero` check suggests it is for these Unity types. The compiler will confirm it for each site anyway.

Edge cases to think through. In `&&` chains such as the one in `ConsoleUpdate`, an operand that converts implicitly to bool becomes a bool first, so short-circuiting works as before. The later accesses to `ConsoleController.Instance.IsInConsoleMode` and `IsObjectHighlighting` are still reached only after the existence test passes. In the comment ternaries, a destroyed selected item still yields "none" and the index is still advanced, exactly as now. The buttons-controller block keeps its existing comment, which notes that a failed `GameObject.Find` would throw on `GetComponent` before the check. I'm not touching that line. This change is only about the cast, and any hardening there is a separate question.

Nothing else should need to change. The conversions are local to this class, and no signatures move. I should still scan the rest of the file for any remaining `(bool)` casts on object references so the style is actually consistent afterward, and adjust any I find the same way.

Since behaviour should be identical, a test should pin down the cases where the conversion matters. With no console controller present, a "click" must not set `RequireRemove`, and enabling an object must not subscribe to the console events. With a controller that has been destroyed but whose reference is still held, the same must hold, which is where Unity's conversion differs from a raw null test. A comment request with a selected item must still fetch the first comment without advancing `currentCommentIndex`. With no selected item, or a destroyed one, it must use "none" and increment the index.